The TCC sensor chart page can hang while drawing the X axis. If the canvas is very small, or not yet laid out, the step between grid lines is zero or negative, and the loop never finishes. Drawing should simply skip the gridlines in that case instead of freezing the UI.

The X-axis loop starts `i3` at `startingWidthOffset` and adds `sixtyAsWidthForXAxis` each time until it reaches `WidthForUse`. That step probably comes from the canvas width. When the surface is tiny or has zero size, the step can come out as zero or below zero. Then `i3` never moves forward, or moves away from the bound, and the paint call spins forever on the UI thread. The related bar-chart page has the same weakness with `WidthForEachValue`, and there I return early when it is not positive.

Here I put the guard in the loop condition itself rather than returning from the method. That way the axis labels drawn before the loop ("Sec" and the unit text) still render, and only the gridline loop is skipped. It stays correct whenever the step turns out to be zero or negative. A test should paint at zero width and confirm it ends without hanging. It should also paint at a normal size and confirm the vertical lines still appear at the same places.